The plane shop's close button only closes the shop when the tutorial is wired into the scene. Hiding the plane shop canvas is hooked up inside the tutorial setup, so it depends on a tutorial controller being found and on the shop controller sitting under the plane shop canvas. When either is missing, players can open the plane shop from the menu but cannot close it with its own button. The close button should always hide the shop, as part of the menu's normal setup. The tutorial should only add its exit step on top of that.

Today `Wire` looks up the `MenuSceneController` twice. It does so once inside the map branch, to insert the booster shop into `menu.popups`, and again further down as `menuScene`, for the tutorial's upgrade steps. In that second block, guarded by `tut != null && planes != null`, it finds the plane shop's `closeButton` and binds two handlers to it: `planeShop.Hide` and `tut.Btn_ExitUpg`. So the close button's basic job is bound only when the tutorial is present. Without it, the button gets no hide handler from here. That is the bug.

The fix is to move the hide binding to where the plane shop itself is built. In the menu screen setup, the plane shop canvas already gets its `OnShow`/`OnHide` listeners there, so I will bind `closeButton` to `menu.planeShopCanvas.Hide` in that place. The tutorial block then keeps only its own handler, `tut.Btn_ExitUpg`. I must drop the `Hide` binding from the tutorial block. Otherwise a tutorial run would call `Hide` twice on one press. The order of the two handlers also changes. Before, hide ran first and then the tutorial step, both bound in the same spot. Now the order depends on whether the menu setup runs before `Wire`. I still need to check that, and check whether `Btn_ExitUpg` cares about the order.

While I am here, I will look up the menu controller once at the top of `Wire` and reuse it in both the map branch and the tutorial block. `menu?.planeShopCanvas` keeps the null-tolerant path when there is no menu, and the `planes != null` guard still covers the tutorial block. For the tutorial's close hook I only need the button's GameObject, so a direct `transform.Find("closeButton")` on the canvas is enough. If that child is missing, it fails loudly as a wiring error rather than silently.

A test should open the plane shop with no tutorial wired, press its close button, and confirm the canvas hides. With the tutorial wired, one press should hide the canvas exactly once and also advance the tutorial through `Btn_ExitUpg`. A separate small cleanup in `Program.Find` keeps `n` at 1 when the `#` suffix does not parse. That should still be checked so that plain names and `name#2` lookups both resolve as before.